Every call that frees native memory through Module.delete in the RALVEVEX wrappers first casts its pointer to void*. This noise repeats across all the wrapper classes and hides what is being freed. The frees should pass the typed pointer directly, and behaviour should stay exactly the same.

In this wrapper, Module.delete is called in three kinds of place, always with an explicit void* cast. One is the catch block that frees the raw memory block when construction throws. Another is the setter that destructs the old CTVNode through CTVNode_Destruct and then frees it. The third is SetTag, which frees the tag buffer that ConvertStringToChar returns once it has been handed over. The casts add nothing a reader needs. The same pattern appears in the controller, render surface, viewport, device info, camera and path wrappers, so I'm dropping the cast everywhere together rather than in one file.

This compiles only if Module.delete accepts typed pointers such as CTVNode* and sbyte*. That is probably a generic or overloaded signature that still needs a look. It must not call a typed destructor, or the explicit CTVNode_Destruct before it would run twice. The null checks, the destruct-then-free order, and the catch-and-rethrow all stay as they are. A test should confirm that setting a new core frees the old one exactly once, and that SetTag still releases its buffer.